The scene tests live in a namespace called Tests.Jobs. Their test names and comments are tied to job numbers, for example "Job12_…" or "Jobs 12-17:". Those numbers point at a work list the tests no longer need to follow, and a reader who doesn't have that list gets nothing from them. They also make the test runner's output harder to scan. I want the namespace and the test names to describe what the tests cover, the scenes and their behaviour. The job numbering should be gone from names and comments everywhere, with no change to what any test checks.

In this file, RewardsAndTimeTests sits in Tests.Jobs. Its header comment starts with "Jobs 12-17:", and each test method carries a JobNN_ prefix: Job12 for the pending and doubled level reward, Job13 for the boss day end, Job14 for the ad bonus, Job15 for time travel, Job16 for pause, resume and quit, and Job17 for save and load. The rest of each name already says what the test checks, so the prefix adds nothing except a pointer to an outside list. The same pattern runs through the sibling test classes. The weapon tests say "Job 8:" and "Job 9:", PartsTests says "Job 29:", and some class headers are nothing but "Jobs 23-25.".

The cause is only naming. The tests were grouped and named after a work breakdown, not after the thing under test. These are scene-level tests driven through GameTest, with Start("SampleScene", …) and Do(…), so Tests.Scenes describes them better than Tests.Jobs.

One alternative is to keep the prefixes and add a mapping somewhere. That keeps the noise and still depends on an outside list. Another is to rename the classes as well, but the class names (RewardsAndTimeTests, WeaponsTests, PartsTests and the rest) already describe their content, so I leave them. Where a comment has useful text after the job tag, I keep that text and drop only the tag. In this file that turns the header into "Level reward, boss reward, bonuses, time travel, pause/resume/quit with idle income, save and load." A comment that holds only the job list, like "Jobs 18-22, 26, 27." or "Jobs 23-25.", goes away entirely. In ManualWeaponsTests, "Also job 9: the wool's use button…" becomes a plain sentence.

The namespace has to change in every file together. WeaponsTests defines the static helper class W, and ManualWeaponsTests calls W.Free without qualifying it. That only resolves while both files share a namespace, so a partial rename would break the build. I should also search for anything outside these files that names Tests.Jobs: a using directive, a test filter in a script or CI configuration, or a runsettings file. Any of those probably needs updating. The same goes for any filter that matches method names by the JobNN prefix, because those names disappear.

The theory methods keep their InlineData rows and parameters unchanged. For example, DoubleReward_PaysTwiceThroughAnAdOrAtOnceWithAdsOff still takes ads, result, paid and pending. Only the method name changes, so xUnit's display names change but the cases don't. I need to check that no two tests end up with the same name once the prefixes are stripped. Within this file the stripped names are all distinct.

No new test is needed, since behaviour doesn't change. The check is that the project builds, that xUnit discovers the same number of tests under Tests.Scenes as it did under Tests.Jobs, and that they pass as before. A search for "Job" across the test sources should afterwards find nothing meant as a numbered reference.